The series that PondRouteCalculator.Calculate returns for a pond route do not match the route itself. Its outflow series is the pond's inflow rather than the routed outflow, so its peak does not drop below the inflow's the way the pond's results file shows. Callers that use the returned outflow, stage and volume instead of reading the file back get attenuation that is wrong. The returned series should agree with the routed results, and a test should hold them to it.

The pond-route test today discards what Calculate returns and checks only the .prt results file, read back with HHResultsFileReader. That file has the right shape: total inflow volume 216000, peak stage between 104 and 110, and peak outflow between 1 and 19. The returned results object is filled differently. Its Outflow comes from GetValuesOverTime on the pond's Flow field, which is the pond's inflow, so the returned "outflow" is just the inflow hydrograph. The fix there is to read the Outflow field. The pond node's RetrieveRouteData also reports its data as DataType.POND. It should report ROUTEPOND, the kind the route base uses to mark and report the routed outflow. Otherwise the Outflow field probably never gets the routed values. The output writer's switches also need to match the kinds the route really emits. These are the hydrograph suffixes and the elevation-time and volume-time owner types, now FRMTBLTIME and FRMVOLTIME. If they don't match, the stage and volume series may be dropped or misread.

The test should keep the returned IPondRouteResults and check it against the file. The series length must equal the inflow length. The peak outflow must equal the file's peakOut to two decimals. Comparing peaks is less fragile than comparing the series point by point. The maximum elevation should fall between 104 and 110, and the maximum volume between 44000 and 170000, so both clear the riser crest. A small Max helper is enough for this. The results interface probably needs a using for the GVFSolver namespace.